The challenge, garage and group-member tiles no longer build against the updated shared helpers: distance formatting, the child-picking helper and the online-status type have all changed shape. The tiles should compile again and look and behave exactly as before: same progress labels, whole-tile clickability and online styling.

In GlobalChallengeTile the done label takes `.First()` of `Units.FormatDistanceParts`, and the goal label joins all of its parts with a space after " / ". The formatter probably now returns a two-part tuple, a number and a unit, rather than a sequence. So I read `Item1` for the done label and build the goal as `Item1 + " " + Item2`. That gives the same text as the join, provided the old sequence always held exactly two parts, which I should confirm. I'm not keeping a LINQ adapter over the tuple, because the tuple states the intent directly.

`DeactivateChildrenPicking(force: false)` stops compiling, most likely because the parameter was renamed. Passing `false` positionally keeps the call independent of the name, in this tile, GarageItemTile and GroupMemberTile alike. GroupMemberTile's online check also has to move to the new online-state members, and I should check that mapping is right.

A test should pin down the exact done and goal label texts and confirm that child picking is still disabled.